Right-clicking a tag row in the In or Out list to copy its address wipes the address stored for that row. The menu's "copy address to clipboard" item then copies nothing. Opening the menu should leave the stored address alone so the copy works as expected.

When the user right-clicks the focused row of lvTagIn or lvTagOut, the mouse-click handler blanks the manual-address text box (Items[1]) before it shows the menu. That stops text carrying over from the previously edited row. The trouble is that setting the text fires cmsTagIn_tsiAddressManual_TextChanged, or the Out counterpart. That handler writes the box's value back into the selected row's address. The blank therefore lands in the very row the user wants to copy, and tsiAddressInBuff has nothing to put on the clipboard. I detach the TextChanged handler around the blanking and reattach it before Show. This keeps the blanking behaviour. The alternative is a guard flag checked inside the handler, which spreads state further. The same fix is needed in both the In and the Out click handlers.

The existing test should cover this for both sides. It selects row 0, types an address and checks that the address is stored in Work1In/OutAddress. It then focuses the row and simulates a right click inside its bounds through OnMouseClick, and closes the menu. After that it asserts that the text box is blank, and that the copy item still puts "ns=2;s=" plus the side on the clipboard.